The view models under WebService2.ViewModel.Autorizacion use inconsistent naming. A private field is named vTieneCuenta with the "v" prefix the team keeps for local variables, and the RegistroViewModel(bool vSolicitaSms) constructor uses the same prefix for a parameter where the convention is "p". Someone reading SolicitarSms or the user-lookup code cannot tell whether vTieneCuenta is a local or state that lives on the instance. That difference matters, because the value carries over between calls. Please bring the registration view model, and its sibling view models, in line with the field, parameter and local naming conventions. Runtime behaviour must not change.

In RegistroViewModel the field vTieneCuenta is declared next to fields like _selectedEmail, but it carries the local-variable prefix. It is written in the user-lookup step. It is set to false when the first UsuarioModel has an empty TipoLogin and to true otherwise. It is read in SolicitarSms to decide whether GetRegistrarClienteAsyn runs, and it is passed into ConfirmarSmsViewModel. The existing comments note that when no user comes back, the field keeps whatever value it had before. That is exactly the kind of carry-over a reader misses if they take the name for a local. So the name actively hides instance state. I want to rename the field to _tieneCuenta, matching _selectedEmail.

The SMS-only constructor takes bool vSolicitaSms, and the comment already says the argument is never read. I'm only renaming it to pSolicitaSms so parameters consistently use "p". I'm not starting to honour the flag or removing the overload. Either would change behaviour, and callers of that overload probably still need checking. The comments that mention the old names have to be updated as well: the constructor note, the one before the ConfirmarSms assignment, the one in the registration method saying registration runs "whatever vTieneCuenta holds", and the lookup note. Otherwise they point at an identifier that no longer exists.

The same conventions apply in the sibling view models, so I'll do them in the same pass. InicioContratoViewModel also has a private vTieneCuenta field and a vSolicitaSms constructor parameter, and it gets the same renames. Its local Resultado becomes vObjResultado to match RegistroViewModel. DetallePagosContratoViewModel's constructor parameter pParametro becomes pContrato, which says what it actually is. While I'm in these files, the SetProperty calls that pass an explicit property-name string and generic argument can drop both. This relies on the base SetProperty probably filling in the name through CallerMemberName. I need to confirm that in the base class before dropping the strings, or change notifications would silently break. In DetallePagosContratoViewModel, the .Select(p => p) after the filter is an identity projection and can go. CargaPrueba can return its collection directly instead of through a temporary.

Since everything is private or parameter-level, I don't expect references from outside these classes. Still, I'll search the project for vTieneCuenta and vSolicitaSms, including XAML, to be sure nothing binds to or reflects on them. ConfirmarSmsViewModel receives the value positionally, so its signature is unaffected.

For tests, this is a pure rename, so the useful checks are behavioural. First, after a lookup that returns a user with a non-empty TipoLogin, SolicitarSms must skip GetRegistrarClienteAsyn and pass true into ConfirmarSmsViewModel. Second, a lookup that returns nothing must leave the earlier value in place. Third, raising property changes on IsRunning, NumeroContrato and similar properties must still report the correct property name once the explicit strings are gone.